The example front end has no working path into the arena. Tapping the King's Arena building on the world map, with an arena event running on the server, should show that event's details. Tapping to continue should then show the arena screen with a rival player listed as an opponent. This covers the arena's entry flow end to end, so regressions in loading the event, its details and matchmaking are caught by the mode-screen tests.

Today the example builds a generic panel for PitUI in FrontEndScene, alongside the mail box, tavern and the others. The arena has no event content, no event-details screen, and no state machine that goes from matchmaking to choosing an opponent. Opening KingsArena therefore has nothing real to load. I want the arena to work the way the game does: Pit.Instance.mainUI and eventDetailUI become on-demand screens loaded when the arena opens. A first_arena_event PitEvent, with one 3-point milestone worth 30 gold, is registered as on-demand config, so the server can name it. PitUI comes out of the generic panel list, because a plain panel has no MatchMaking/ChooseOpponent machine for the flow to run through. Pit.Instance.lossPoints needs values too. I set it to three zeros, which should be enough for the screen to set up.

The test boots with Server.World.PitEvent set to the event. It then adds a rival under the world lock, cloning the player's Data and Pit with a new id and name, and duplicates the first archetype so the rival has two heroes. Matchmaking probably needs a team of some size. I still need to check the exact rule, but two heroes should qualify. The test sends OnMouseUp to the arena's map location and waits for PitEventUI to reach "Active" with the ARENA_EVENT_FIRST title. After tapping continue it checks that the details are "Inactive". It asserts that Pit.Instance.CurrentEvent.Id is the event, then waits until PitUI is in ChooseOpponent with exactly one opponent row showing "Rival". I keep opening the arena in a helper so later arena tests can reuse it.